The chart's built-in indicators should all be recognised under the same names the formula engine uses. That includes the BPE family (margin balance, JCJF, northbound holdings, DKXH, ZLFX) and the newly supported volume, intraday MA, BIAS, WR and RSI. Default parameters built from an indicator's definition also need to fit the positional parameter lookup the formulas use.

BPEDefaultFormula sometimes builds its own parameter list from indexInfo.Params, the indicator's definition. For each entry it creates an IndexParam and copies Code from CodeName, plus Name and DefaultValue. The new default formulas (volume, MAFS, BIAS, WR, RSI) each expose a name taken from a FormulaEngine constant. They read parameters by index through DefaultFormulaHelper.GetValue(param, i, fallback), so a code on each parameter is not used by them. I will stop setting Code and keep Name and Value. IndexParam's Code member probably has to go or stop being relied on, and I still need to check other places that set or read it.

I also want the BPE indicators to carry names bound to FormulaEngine.RZRQYE, JCJF, LGTCG, DKXH and ZLFX. Binding them to the engine constants, not string literals, keeps the lookup on both sides matched. I'll use one constant per formula, since BPEDefaultFormula covers several. A test should check that a null param yields one value per definition entry in order, and that each BPE name equals its engine constant.